Cancelling the name prompt when saving over a preset deletes that preset's file. A user who backs out loses a preset they meant to keep. Cancelling at any point should leave the stored preset file exactly as it was.

At the moment, the save handler deletes the target file as soon as the user accepts the "Save Preset" alert. It deletes `obj.FileNumber + "_" + obj.Title` and only then opens `PresetDialog` to ask for a name. If the prompt is cancelled, nothing new is written, but the old file is already gone. The fix is to delete inside `PresetDialog`, in the `PresetPageSave` branch, only after a name has come back. The delete then sits right before the new file is written. I would rather move the delete than restore the file after a cancel, because restoring would mean keeping the old contents around. If the user types the same name, the file is deleted and then rewritten, which is fine.

The test continues from the existing scenario, where the first preset has been renamed to "City" and `md@$1_City.txt` exists. It chooses the first action and accepts "Save Preset". It then answers the "Save" prompt with null, which is a cancel. Finally it asserts that `md@$1_City.txt` is still in the files directory.